Printing from the portal works only for report views. When the print button is used on a page, the export service rejects the request with "Only report views are printed here; the page … is not", so users cannot print, preview or export a form page at all. Printing a stored page should produce a PDF, Excel or HTML export of that page's layout. Labels, field values as the user currently sees them (the runtime data the portal sends), and any embedded report viewers should all be included. The aim is that a printed page matches what is on screen.

Today StartExportJob rejects any PrintContext whose ReportContextId is empty, throwing an ArgumentException that names the RegistrationId. The other path handles report views only. A SelectedView of "[Matrix]" builds an ExportMatrixView, and anything else builds an ExportReportView with the parsed view type. The export type then picks the PDF, Excel or HTML job. A page therefore has no way in, even though the context already carries its RegistrationId, FolderId and RuntimeData.

I want to keep the report-view branches exactly as they are. The missing ReportContextId becomes the signal that this is a page. The page itself is stored as an ElementRegistration, so I fetch it with ORM<ElementRegistration>, take its data, and read it back through ObjectGraphSerializer with ReferenceUpdatePolicy.NeverUpdate. The result should be an IPrintExport. The page view model and the data components become IPrintExport elsewhere, and each builds its own ExportElement from a PrintExportContext holding the FolderId and RuntimeData. Letting each object describe its own print layout beats walking the form tree in the service, because the service stays unaware of specific controls. Once I have that ExportElement, it goes through the same three job starters as a report does. That is why the page case slots into the existing ternary rather than needing a separate dispatch.

Edge cases: the registration may not exist, or it may deserialize to something that is not printable. Both should give a clear ArgumentException naming the RegistrationId, not a null reference further down. RuntimeData may be null. The component side already guards that with a null-conditional call. SelectedView is still parsed for pages but simply goes unused, which is harmless.

The service needs usings for the ORM, ConfigurationStorage and DataGraph namespaces, and the summary on StartExportJob should describe the page case too. A test should store a page holding a label, a text box and a report viewer, and pass runtime data keyed by the text box's component id. It should then check that the HTML contains the label text, the supplied value and the report rows. It should also check that the xlsx sheet holds the value and that the PDF starts with "%PDF-". Reusing the existing test Store helper probably means making it internal.